After dragging a docked bar out by its caption to float it, pressing again where the mouse was released does not land on the floating frame's caption, so the frame can't be picked straight back up and docked to an edge. The point where the bar was grabbed should stay on the frame's caption.

When a bar starts floating, the tracking rectangle is placed so the grab point keeps its relative place in the frame. Both axes are scaled: m_iYRelative over m_iYHeight is mapped onto sizeFloat.Height. For a caption grabbed in its dock place, that relative height is a fraction of the docked bar. In a floating frame whose size differs from the docked bar, the pointer probably ends up below the caption, in the client area. The next press there then goes to some other control, not the caption. I keep the horizontal scaling. Only when the bar is not yet floating and m_iDragClickFlag is DRAGONBLOCK do I offset Y by CBaseFrame.m_sizeFrameBorder.Height plus m_iYRelative, so the pointer sits on the caption just inside the border. Other drags keep the proportional rule. The work-area clamp still applies afterwards and can move the frame near screen edges.

The test currently drags m_DragLabel again, which does not check what is actually under the pointer. It should instead hit-test the floating top-level window at the drop point and find the deepest visible control there. I'll add a small helper for that. Dragging that control to the right edge must dock the bar Right and make f its top-level control again.